The Create method on EventSession, which builds the CREATE EVENT SESSION batch, is hard to read and review. Its locals have opaque names (qc, dg, us), so it is not obvious which loop walks the session's events and which walks its actions, or that the builder holds SQL text. The optional parameter is also called "description" even though it carries file rollover settings. I want these names to say what they hold, so the method can be maintained safely. The generated SQL and the method's behaviour must stay exactly the same.

Create opens a SqlConnection, falls back to a new FileRolloverOptions when the parameter is null, and builds a single batch in a StringBuilder. For each entry in this.Events it writes ADD EVENT, an optional bracketed module id, then the package and event names. When this.actions is non-empty it writes an ACTION list, where each action also gets an optional bracketed module id and a trailing comma that is trimmed afterwards. Every event gets a WHERE clause that excludes the profiler's own client_app_name, plus the event's filter when it has one. After that it adds the event file target, with the filename, max_file_size and, if rollover is enabled, max_rollover_files. It ends with the fixed WITH options and a SET TRANSACTION ISOLATION LEVEL statement, and executes the whole batch.

The logic is fine. The naming is the problem. The builder is called qc, the event loop variable is dg, and the action loop variable is us. None of these says what it holds, so inside the nested loops you have to keep track of which variable is an event and which is an action. That matters here because both have HasModuleId and both get the same bracket-and-dot prefix. The parameter name "description" also hides the fact that it carries FileRolloverOptions.

I plan to rename the builder to sql, the event loop variable to sessionEvent, the action loop variable to action, and the parameter to options. I prefer sessionEvent over plain "event" because event is a C# keyword and would need the @ prefix. Using "action" as a local name is fine and does not clash with this.actions. I am not changing the structure. I could replace the append-then-remove comma handling with string.Join, or extract helpers for the event and action clauses. Either would risk subtle changes to the output, for example the documented quirk where, with no events, the trailing-space removal drops the space after ON SERVER. That belongs in a separate change. Here I only touch names and the summary comment, which should say null options instead of a null description.

The parameter rename is the one part that is not purely local. Callers that use a named argument, description: ..., would stop compiling. I still need to search the project for any such call. Positional calls and calls that omit the argument are unaffected. Since the class is internal, any such callers would be in the same assembly, so a build will show them. The default value of null stays, and so does the null check that replaces it with a new FileRolloverOptions.

All string literals, the order of Append calls, and both Remove calls stay exactly as they are. The filename still has single quotes doubled, and the thrown InvalidOperationException message is unchanged. I need to rename every occurrence of qc consistently, including the target-qualification block and the SET filename block. A missed one would fail to compile, so the compiler checks that for me.

For verification, the strongest check is that Create produces byte-identical SQL before and after. A test that captures the batch text for a session with several events, some with module ids and filters, with and without actions, and with rollover on and off would pin this down. If capturing the SQL requires a live server, building and running the existing session tests is the minimum check.